Bond quotes of type zero coupon bond price or zero coupon bond yield can't be saved from the bond quote editor. Save and Save As fail for them because only coupon bond price quotes get a display type. Users need to save both zero coupon kinds with readable labels.

SetDisplayType in this view maps the stored Type to model.DisplayType. At present it knows only "CouponBondPrice", which it shows as "Coupon Bond Price". Any other type drops into the else branch, which throws. By the doc comment, that aborts Save or Save As before anything is written, so a ZeroCouponBondPrice or ZeroCouponBondYield quote can never be saved. The fix is to add one branch for each of these two types, with the labels "Zero Coupon Bond Price" and "Zero Coupon Bond Yield". I'm keeping the throwing else branch so unexpected types still stop the save rather than being written with a made-up label. I'm also updating the summary to speak of the bond quote types in general.

Around the same time, the Convertible tag is being dropped from the quote category view that reused BondQuoteView. ConvertibleFixBond therefore probably no longer reaches this editor. I still need to check that the place that offers bond quote types lists the two zero coupon types, so the new branches can actually be reached. Tests should pin the exact label for each of the three types and should confirm that an unknown type still throws, so nothing is written.